Several fragment classes in the Android trade-history views refer to resource identifiers through bare `Layout.` and `Id.` names. The code depends on each file importing the nested members of the generated resource class so those short names resolve, and that is brittle. Short names like `Layout` and `Id` can also be ambiguous with other types in scope. I want these references to go through the resource class explicitly, so a reader can tell at once that they are Android resource IDs. Behaviour must not change. The same layouts and views should be inflated and looked up as before.

Right now `DealDetailsView` sets its `LayoutId` from `Layout.fragment_deal_details_view`. Its card-view properties (`ProgressBar`, `ScrollView`, `SymbolCardView`, `VolumeCardView`, and the rest up to `ClosingDealCardView`) each call `FindViewById` with an `Id.`-prefixed constant. `HistoryTabViewBase` does the same for `fragment_history_tab_view` and its list view and progress bar. Those short names only compile because of some import of the generated resource class's nested types, probably a `using static` on it. It is not obvious at the use site where `Layout` and `Id` come from.

The fix I'm choosing is to qualify every reference as `Resource.Layout.…` and `Resource.Id.…`. Another option would be a using alias per file, but that keeps the indirection I'm trying to remove. Fully qualified `Resource.` is the conventional form in Xamarin/.NET Android code and reads the same in every file. It also protects against a future `Id` or `Layout` type from another namespace quietly shadowing the import. The constant names themselves stay exactly as they are, so the resolved integers are the same.

The properties keep their current semantics. Each one still does a fresh `FindViewById` on every access and is only valid after inflation, as the doc comments say. I'm not touching that, and I'm not caching the views. This is purely a naming change, and the comments still hold as written.

Other files need the same treatment. `HistoryTabViewBase` is one, and probably other fragments in this area use the same short-name pattern. I'll search the project for bare `Layout.` and `Id.` usages that rely on the static import. Once none remain, the now-unused using directive can probably be dropped from each file, but that needs a look per file, because something else in the file may still rely on it. I also have to make sure `Resource` resolves to the app's generated class in each namespace and not to some other `Resource` type. Building the Android project will confirm that.

There's no runtime logic to unit test here, since the compiled IDs are identical. The real check is that the project builds cleanly with no ambiguity warnings. After that, opening the deal details screen and a history tab should still show the progress bar, scroll view, list and every card as before. A UI smoke test that navigates into deal details and asserts the cards are present would pin this down.